This file no longer builds against the current members of the types it uses. The spec-sheet import, the DKI database writer setup, the circuit open dialog, the mouse-wheel forwarding, the split-view copy for new document sets and the download-folder cleanup all refer to field, property and method names that have since changed. The spec-sheet import should also map only part number, symbol, description and type, and keep every other column as an extra value. The main frame needs to build again and import, open, print and close behaviour needs to keep working for users.

Today the spec-sheet import walks each column of every row. It fills partno, sym, description and type on an XMLInOut.DkiDbStruct, and it also handles an OPC tag column, link address, link host and a toPLeather value that it parses as a double. Any other column goes into table_extra, and it gets FTConst.SPEC_SHT_FIELD_PFX in front of its name when it carries a "link-type" extended property and is not a valid tag. A fitting is only kept when its part number is non-empty. Its extras go into fitting.extra. The list is written out through WriteDkiDbFile, and each fitting's category is set to the file name without extension.

Most of those names no longer match. The column constants are now FTConst.DKIPartNumber, DKISymbolName, DKIDescription and DKIType. The struct stores the description in descrip, the extra rows in rows, and the category in _f3a00_. The writer takes AppName and app_version and writes through _f49d3_. I will point the code at those names and make no attempt to keep the old OPC, link and toPLeather branches alive. The wanted mapping is the four core columns, so every other column falls through to the generic branch. It is stored under its raw column name, with no prefix and no numeric parse. That drops the special case where a non-numeric toPLeather value was kept as an extra, because every non-core value is now kept as a string anyway. The old OPC branch also had a quirk: it rebuilt the list for every tag column, so only the last tag survived. That quirk goes away as well. The rule that skips rows without a part number stays as it is.

The rest is mostly renaming. Mouse-wheel forwarding to the child form or child set under the cursor now calls _fe7b_. The circuit open dialog is GalriVia._c1e4_. It exposes OpenFileDlg instead of openFileDialog1, ControlScrollBarStyle for the placement, and ControlStartPage where ffilter was, paired with _f2370_ on the settings object. I keep the order that reads the file name and that value before Dispose, so the choice still persists when the user cancels. The user download folder is now SharedResources._f3418_. For new document sets, the view-mode check becomes _fdce_ compared against ChildSet._fdcd_._e48_, and it applies through _fe85_ with false as the second argument. That second argument changes from what the old call passed, and I am not fully sure what the flag controls. It needs a quick look in the child set code.

Printing from the menu no longer calls currentChildSet.PrintDrawing() directly. It hands sender and e to _f1e68_, which is probably the shared print handler. That keeps one print path, though I should confirm it still respects the current child set. The DoKeepAlive call at the end of the close-and-cleanup handler goes. I should check that nothing still relies on it.

I also add the aliases ChildFormParent and ReloginAgent beside the existing ones. Other files in this partial class are being moved to the same member names, such as _c1e4_ and passing _f132f_ into XMLInOut, so the whole form has to agree before it builds.

A test should import a spec sheet that has the four core columns plus a few others. It should check that partno, sym, descrip and type are filled and that the other columns land in rows under their raw names. It should also check that rows with an empty part number are dropped and that every fitting gets the file name as its category. For the open dialog, a test should check that a filter choice made before cancelling is kept for the next time the dialog opens.